Two clip operations in the professional track go wrong. If I change the speed of a clip that is already reversed, without asking to reverse it, the clip comes back playing forwards. At speed 1 it even drops back to the plain, non-timewarp service. Reversing is meant to be a "turn it round" action relative to how the clip plays now, not a fixed direction.

Separately, adjusting a clip's audio after a trim can silence it. The audio update should apply the gain and fades it is given, with muting expressed only as a gain of 0.

CalcMediaSpeedAndReverse currently treats its reverse argument as the absolute direction the clip should end up in. It mirrors the in frame whenever reverse differs from ClipHelper.GetIsReverse(clip.Resource). It also picks "avformat" only when speed is 1 and reverse is false, and passes reverse straight into ClipHelper.BuildResource. So if a caller means "turn round", or passes false for a pure speed change on an already reversed clip, the method does the wrong thing. It mirrors the in/out and builds a forward resource, which flips the clip back to forward play. At speed 1 it also falls back to avformat. That is the bug being reported.

I am making reverse mean "turn round". Mirroring depends on reverse alone. It uses speedLength minus inFrame minus length, clamped to 0 by the existing Math.Max. The resulting direction is reverse XOR the current state from GetIsReverse. That combined value, which I will call reversed, drives both the service choice and BuildResource. I considered keeping absolute semantics and fixing the callers instead. But the summary and callers probably already think in toggle terms, and a toggle keeps a plain speed change on a reversed clip from touching its direction. I am updating the doc comment to say so.

The edge cases follow from the XOR. Turning round an already reversed clip at speed 1 gives reversed false, so the clip should return to avformat with a forward resource, and its in/out is mirrored. A reversed clip with only its speed changed keeps timewarp even at speed 1. Its in/out is scaled but not mirrored. The scale and the minimum length of 1 stay as they are. SetMediaSpeedAndReverse also takes a reverse flag. I still need to check whether its callers pass the same toggle or the resulting direction, because those two now differ.

For ChangeAudioProperties, the fifth parameter is named mute, and a true value forces the gain to 0. Some callers probably pass a trim-related boolean in that position, so trimmed clips end up silent. I am renaming the parameter to isTrim in both overloads. The body will stop zeroing the volume and pass the given gain through, formatted with the invariant culture as before. Muting becomes the caller's job, done by sending gain 0. isTrim is only documented for now: it marks fades that a trim cut short. Any caller that really meant mute has to be reviewed and changed to pass 0 as the volume, since the flag no longer mutes.

Tests should pin down several cases for the reversed clip:
- Speed changed without reverse: timewarp, a reversed resource, and an unmirrored in frame.
- Reverse at speed 1: avformat with a forward resource and a mirrored in frame.
- A forward clip reversed: timewarp.

For audio, a call with isTrim true and a nonzero volume must produce a filter that carries that volume. A call with volume 0 must produce a filter with a gain of 0.